The constructor-filter code in the container is hard to read because of its local variable names: descr, ret, res, cont and mdl say nothing about what they hold. Related container files have the same problem with names like complist, clazz and isType. A reader following how constructors get filtered has to work out each name from its context. I want these locals renamed so each name says what the value is, and single-use temporaries folded into their return statements. Behaviour must not change in any way. This is a readability cleanup so the filtering logic can be followed at a glance.

Right now the registration extension builds a ConstructorFilterDescriptor into a local called descr, stores the result of AddDescriptor in ret, and returns ret. GetConstructorFilterModel casts the ExtendedProperties entry into model and then returns it. InitConstructorFilterModel calls its new ConstructorFilterModel ret even though it is stored, not returned. In FilterModel, the intersected constructor set is res and the mutable constructor collection is cont. In the contributor, the fetched filter model is mdl in two places. None of these are bugs. The names simply hide intent, and ret is misleading where nothing gets returned.

I'm keeping this a pure rename and inline, not a restructure. The file does invite bigger moves, such as merging the Has/Init/Get trio into a get-or-create helper or rewriting the Aggregate over initSet as a loop. Those would change the shape of the code and widen what a reviewer has to check. Renaming keeps the logic identical, so the comments explaining the intersection and why removal walks the OriginalConstructors snapshot stay accurate without edits. The names I'm choosing are descriptor, model, keptConstructors, constructors and filterModel. The renamed constructors local is the same cast to IMutableCollection<ConstructorCandidate> of _model.Constructors, so removal still goes through that cast reference. In the two places where a local is assigned and immediately returned, I'll return the expression directly.

The edge cases are about evaluation order and side effects. Inlining AddDescriptor into the return still calls it exactly once, after the descriptor is constructed. The constructor still rejects a null filter at registration time. Inlining the cast in GetConstructorFilterModel keeps the same throw when the model was never initialised. The lambda in the foreach keeps its parameter c and now refers to keptConstructors. I must make sure I don't shadow anything. There is already a parameter named model in the contributor methods, which is why the fetched value becomes filterModel and not model. Likewise, in FilterModel, _model is distinct from the new constructors local.

The same cleanup applies to the sibling container files. The override helper's isType parameter becomes overrideType, and its local ret becomes storedType. The comment about HasFlag needs editing to mention the new parameter name. In the handler-selection code, complist becomes components, res becomes overridingHandler, and parentOverridenHandlers becomes parentHandlersNotOverridden. That last one also fixes a name that suggested the opposite of what the set holds. The diagnostic's clazz becomes type, one single-use ret local is inlined, and the other ret becomes item.

No new behaviour needs tests. The existing suite should pin down what matters here. Multiple filters should still intersect, so only constructors every filter keeps survive. Having no filter model should still leave constructors untouched. Sibling and parent overrides should still select the same handlers. Those tests should pass unchanged. Compilation is the main check that no stray old name survives.